The menu panels (the main menu's mode-select and character-select buttons, and mode select's Standard and Flag Hunt buttons with their descriptions) do not reliably come to rest on screen when they animate in, and going back and reopening mode select can leave them somewhere else. They should slide in, bounce, and settle at the same on-screen spot every time.

Today the layout puts each panel where the old comments expected MenuProductionManager to move it from: the two main-menu buttons at x 686, and the mode-select ones at -775 and -275, relying on the manager's 525 shift to the right to bring them to -250 and 250. Every panel's FallBouncingAnimation gets a fallDistance of (0, -40), a short vertical drop. That drop does nothing to cancel the horizontal shift, so where a panel ends up depends on the manager's offset and not on a rest position the layout controls. Replaying the menu probably keeps the offset in place or stacks it, so the panels settle off screen or drift.

I'll give the Panel helper a rest position and a slide amount. The panel sits at its rest (main menu at x 300, mode select at -300 and 0), and the fall distance becomes (-slide, 0), so the fall undoes the manager's shift exactly and each play ends at rest. The slide is 686 minus 300 for the main menu and 525 for mode select, with named constants so the two sides stay in step. Adding only a horizontal offset to the old vertical drop would still leave the rest position as an accident of two numbers kept apart. The test opens mode select and checks that both buttons are inside the screen width. Then twice over it backs out, dismisses the upgrade window, checks that the main menu's button is back on screen, reopens mode select and asserts the exact same local positions.